Processing the mail queue breaks on a single recipient address that is not well formed. Everything queued after it goes unsent and the run fails. A bad address should count as a failed send: that mail stays queued, and the rest are still delivered.

Inside the loop over correusACarregar, the MailAddress and MailMessage are built before the try that wraps smtp.Send. When x.Destinatari is malformed, new MailAddress throws outside that try. The existing failure handling never runs, the loop is abandoned, and probably the whole call fails, since the outer catch only handles PritebexDaoException. I could validate addresses separately or add a dedicated catch. It is simpler to move the address and message construction inside the existing try. A malformed address then takes exactly the same path as a failed send: sent stays false, cuaDao.Delete is skipped, the mail remains queued and the loop continues. While here, I also dispose smtp once the loop finishes.

The web test should enqueue a recipient with no at sign ahead of two valid ones. It should then check that Mail/ProcessMail still returns result true and that both valid addresses are delivered. The malformed entry must not stop the rest of the queue.